When a TCPSocket is disconnected while its asynchronous connect is still in flight, the late connect callback can still run as if it were current. It may report an error using ports that are already gone, or mark the socket connected after Disconnect. A connect that finishes after its socket has been disconnected should be ignored quietly.

Right now _onConnect pulls the TcpClient from ar.AsyncState inside the try and calls EndConnect. The catch logs using m_host and m_ports[m_currPortIndex]. After the try it checks m_socket.Connected and reads the stream from m_socket. If Disconnect has already cleared m_socket or m_ports, the catch can hit a null m_ports. The connected check can also act on a null or different m_socket. Because the connect resolves the host name in the background, that window is real.

I'll take the socket from AsyncState before the try, so both the catch and the later check can see it. Both paths then act only when that socket is still m_socket. The catch also requires m_ports to be non-null before it logs and dispatches. The connected branch uses that local socket for NoDelay and GetStream. Any other callback is dropped without dispatching. A test should loop Connect then an immediate Disconnect many times against a live peer, and assert that no socket ever reports IsConnected.